The XML conversion code in this file is harder to read than it needs to be. The XSLT types are reached through a one-letter namespace alias, `x`, so the code says `x.XsltSettings`, `x.XslCompiledTransform` and `x.XsltException`. The loaded source document in both `ConvertXml` overloads is named `d1`. Neither name says what it is. I'd like the file cleaned up so the XSLT types read by their plain names and the source document variable has a descriptive name. Behavior must not change: the same settings, debug flag, resolver, locking and exception wrapping.

Right now the file imports `System.Xml.Xsl` under the alias `x`, and every XSLT type is written with that prefix. That covers the `XsltSettings(true, true)` construction and the `XslCompiledTransform` built with `ApplicationConfiguration.Instance.DebugMode`, both in the transform block near the resolver setup and again in the stream-based conversion. It also covers the `catch (x.XsltException e)` that rethrows as "Exception in xsl file, " plus the message. The alias adds nothing except a little noise, and a single letter is easy to mistake for a local variable. Separately, both `ConvertXml` overloads load the input file into an `XmlDocument` called `d1`. The first passes it to `GetMajorForm`. The second, by its own comment, loads it and never uses it.

The plan is to replace the aliased using with a plain `using System.Xml.Xsl;` and drop the `x.` prefix everywhere. The alternative would be to keep an alias but give it a longer name. That keeps a level of indirection nobody benefits from, so the plain import is better. The risk is a name collision. `System.Xml` is already imported and `System.Xml.Xsl` lives beside it, so I don't expect a clash between those two. `eldefen.Common.Library` or the file's own namespace could define a type named `XsltSettings`, `XslCompiledTransform` or `XsltException`, though. That still needs a quick check. If the build resolves them to the framework types, nothing has changed.

I'll rename `d1` to `xmlSource` in both overloads, including the `Load` calls and the `GetMajorForm(strType, xmlSource)` argument. One nuance is that the parameter is already called `strXmlSource`. The two differ only by the `str` prefix, which is distinguishable but close. Since the file already uses Hungarian-style `str` names for strings, the pairing reads as "the path" and "the document", which I find acceptable. The comment in the second overload names the variable, so it has to say `xmlSource` too. Otherwise it would point at something that no longer exists.

I'll deliberately leave the odd parts alone, because this is a readability pass. The second overload loads a document it never uses, and I could remove it. However, that load also opens the file with `FileShare.ReadWrite` and would fail early on a missing or malformed file. Removing it could change which exception surfaces and when. The `System.Xml.XmlTextReader` in the first transform block is also fully qualified while the later one isn't. I could normalize that, but it isn't required.

Nothing outside this file should need to change. The aliases and locals are private to the file, and no public signature moves. `ConvertXml`'s parameters keep their names, so callers using named arguments aren't affected either.

For testing, the existing conversion paths are what matter. Converting a known source through a known stylesheet should produce the same output bytes as before. A stylesheet with an error should still surface as the wrapped exception whose message starts with "Exception in xsl file, ". A stylesheet that uses `document()` or embedded script should still work, which confirms the settings are unchanged. If those tests pass, and the build shows no ambiguity errors, the cleanup is sound.